The helper class GalmeLorLibrary has small style problems: the recursive layer helper uses an oddly prefixed loop variable, and the screen-proportion calculation carries a redundant cast. I'd like these tidied so the code reads cleanly and follows our naming conventions, without any change in behaviour.

MoveToLayer sets the root's layer and then recurses into each child through a foreach over the Transform. The loop variable is named __child. The double-underscore prefix is unclear and doesn't match the plain naming used elsewhere, so I'll rename it to child. Nothing outside the loop refers to it, and the public signature stays as it is. In the getter for screenProportiesNormalizedFactor, both width and height are cast to float before dividing. Casting only the left operand is enough, because C# promotes the other int operand to float. That means the quotient, and so 2.25f times it minus 3f, is exactly the same, including the case where height is zero.

This is a pure readability cleanup, so I'm deliberately not reworking any of the surrounding logic here. Other files are probably getting similar tidying, and I'll check them for the same prefix pattern. A test should confirm that behaviour is unchanged. MoveToLayer should still set the layer on nested grandchildren, not just direct children. The normalized factor should come out identical for a few width and height pairs.